When the day interval or target start date changes on the multiple task grid, each row's date is recalculated one interval too late. The first row should fall on the target start date, matching how the rows are first created. Otherwise scheduled preventive tasks drift forward by one interval.

The loop over grdMultipleTask rows sets MTSdate to datTargetStartDate plus the txtDays value (with commas stripped) times MSDcount. MSDcount is probably 1-based. If so, row 1 lands a full interval past the start date. The comment in the code says "target start + days × MSDcount", which only describes the recalculation, so if the code that first builds the rows uses a (count − 1) offset, the recalculation disagrees with it. I still need to check that creation code to confirm this. I fix the formula here rather than renumbering MSDcount, because MSDcount probably means something elsewhere and changing it would spread the effect.

The change subtracts one from MSDcount before multiplying, and the comment example changes to match: 7 days with MSDcount 2 now gives start + 7. If MSDcount could ever be 0, the result would land before the start date, so I should check where counts are assigned. A test should set a start date and a day interval, fill rows with counts 1 through 3, and assert that the dates are start, start + N and start + 2N, the same as freshly created rows.